Random.Range calls throughout the game scripts carry redundant casts and conversions. There are (float) casts on int results, Mathf.Round wrappers around int results, and double casts on FindObjectsOfType. This noise obscures the intended int-range behaviour. The cleanup should leave the random results unchanged.

In Turret's explode routine, blastArea1 and blastArea2 are built from Random.Range calls with integer bounds, such as (-10, 10) and (-20, 0). Each result is explicitly cast to float before being passed to the Vector3 constructor. These calls bind to the int overload, so the upper bound is excluded and the y component stays below 0, as the comment says. The cast adds nothing because int converts to float implicitly. If I dropped the cast and changed the literals to floats instead, that would switch to the float overload. That overload is inclusive and gives fractional centres, which would change behaviour, so I keep the int bounds and just remove the casts.

The same pattern appears elsewhere. In CoinString, CaveSection, PowerUp and Caves, int Random.Range results are wrapped in Mathf.Round and then cast back to int. In Caves, FindObjectsOfType results are both hard-cast and "as"-cast. Simplifying all of these should leave the picked values unchanged, and I'll probably grep for any remaining instances. A test should confirm the blast offsets stay whole numbers with a negative y.